When an invoice is retrieved back into the sales cart, any line whose product is not in the current list of displayed items is quietly dropped. The cashier sees a cart that looks complete but is missing items, and may save or reprint a wrong invoice. Retrieval should still load every line it can, but the user must be clearly warned when some lines could not be brought back.

Today the retrieve path copies the customer into a new cart and stores the previous invoice id/number in fields. It then loops over `invoice.InvoiceItems`, looking each one up in `_salesItems` with `First` on product id and wholesale id, treating a null wholesale id as 0. When no match exists, `First` throws, and the empty inner `catch { }` swallows it. Letting one missing product skip only that line is the right design and I want to keep it. The flaw is that nothing records the skip, so the user is never told.

I'll set a local flag in that inner catch. After `Cart = cart` and `DisplayAndSerialize()`, I'll call `App.Alert` once if any line failed. Showing one alert after display, rather than one per failed line, avoids a pile of dialogs and lets the user see the partial cart behind it. The other sales screens use the same swallow pattern and need the same message. One screen already counts skipped items, so there it should alert when that count is above zero. A test should check that an invoice with one unknown product loads the other lines and raises exactly one alert, and that an invoice where everything matches raises none.